Two gaps in the viewer's test coverage need closing. An empty cut-text message from the server should empty the local clipboard. After the desktop is resized, the far bottom-right pixel should hold the right colour. Regressions in either behaviour would currently go unnoticed.

The clipboard test checks only that non-empty server text reaches the clipboard. Nothing covers a zero-length message, so I send a cut-text message with length 0 and wait until Clipboard.ContainsText is false. That pins down "empty means clear" rather than "empty is ignored". Whether the handler already behaves this way still needs a look.

The resize test checks pixels (28, 3) and (0, 0) on the 30×40 image, and the corner is unchecked. The PixelBuffer copy constructor computes rowLength from bytesPerPixel. When 16-bit pixels are widened into a 32-bit bitmap, that count is probably too small, so each row is only partly copied. I am switching rowLength to use Image.GetPixelFormatSize on the bitmap's own format. The constructor also passes other.control instead of the control argument it receives, which I am fixing. Dispose now releases rotatedBitmap as well.

Asserting Color.Blue at (29, 39) probes the last pixel of the last row. A short or misaligned row copy would show up there. A pixel near the origin would not catch it.